Several update routines in the local-database class build their parameter lists with `With _oComandoIxrovel.Parameters()`, writing the property with empty parentheses as if it were a method call. The rest of the code, including the new stock-sync code that fills the same shared command, writes `.Parameters` with no parentheses. These blocks should match that style, so the parameter-building code reads the same everywhere. Behaviour must not change.

Today the blocks for UpdateCliente, UpdateCodigoAlternativo and UpdateConsultaCheque open with `With _oComandoIxrovel.Parameters()`. VB accepts empty parentheses on a parameterless property and treats them as a plain property read. So each block already works on the command's parameter collection: it calls `.Clear()` and then `AddWithValue` for each field. The problem is readability, not correctness. The parentheses make `Parameters` look like a method call, and they clash with the new stock upsert in CommandSql, which fills `ClassLocal._oComandoIxrovel.Parameters` with no parentheses before returning its SQL. I'll drop the parentheses in these three blocks. The other option is to add parentheses to the newer code, but I'm rejecting it because that spreads the misleading form.

This is cosmetic. The same collection is cleared and filled in the same order with the same names and values, including the `IIf(..., DBNull.Value)` handling in the cheque block. I still need to check the rest of the file, and probably other files, for more `Parameters()` uses so the cleanup is complete. No new test is needed beyond confirming the project builds. The existing client, alternative-code and cheque-consultation updates should still bind the same parameters and write the same rows.